The exchange description for id 14 opens with the wrong title. It uses the title line that belongs to id 47, so players see another exchange's heading above id 14's body. Id 14 should show its own title, the one that comes before its body lines 138 to 148.

In ScriptM's CALC_INS_EXCHANGE_DESC handling, case 14 formats L.CALC_INS_EXCHANGE_DESC_295 as its title line. That is the same title case 47 uses. A comment even says the title is shared with id 47. Id 14's own body lines start at 138, so its title is probably line 137, which fits the numbering pattern of the other cases. I will point case 14 at CALC_INS_EXCHANGE_DESC_137 and keep the same string.Format call, including the L.CALC_INS_EXCHANGE_DESC_149 notice when exchange is disabled. The borrowed lines 57 and 58 from id 6 stay as they are. The comments in cases 14 and 47 about the shared title become false, so I will drop them and keep the note about the borrowed lines.

For the test, I will add an assertion to FormulaTests. With color "[ff0000]" and exchangeEnable true, the result for id 14 should start with "[ff0000]CALC_INS_EXCHANGE_DESC_137" followed by a newline. This pins down both the title key and the empty notice.